When one catalog has a blank checksheet (DossierId 0) and the other has a dossier checksheet that happens to carry the same BlankCsId, the comparison mixes them up. One sheet shows up twice or disappears from the resolve options. Each of the two sheets should be reported exactly once, and a blank sheet should only ever pair with another blank sheet.

Today a sheet from the first catalog with DossierId 0 is paired with the first sheet in the second catalog whose BlankCsId matches, whatever that sheet's DossierId is. The pass that finds sheets only in the second catalog has the same gap. For a blank sheet it asks whether any sheet in the first catalog has the same BlankCsId, again ignoring DossierId. Dossier sheets can carry a BlankCsId too, so the two paths disagree. With a blank sheet 0 against a dossier sheet 9 sharing "b-1", the blank one pairs with 9, and 9 is probably also reported as new through the DossierId check. In the reverse case the blank sheet in the second catalog counts as already present, so it is probably never offered at all.

The fix is to require DossierId == 0 on the candidate in both places. Blank-to-blank pairing then stays symmetric and never reaches dossier sheets, and the DossierId and equivalence-map paths stay as they are. I don't want to drop BlankCsId matching, since blank sheets have nothing else to pair by. A test should cover both orderings, 0 vs 9 and 9 vs 0. It should assert exactly two options: each sheet unchanged on its own side and removed on the other.